The paint routine of this custom control allocates several GDI brushes on every repaint that it never uses. They are only created and then disposed. The paint path should stop making that needless allocation and churn while drawing exactly as it does today.

Each paint pass builds a rectangle, a background brush from BackColor, and pens for the highlight and shadow lines. It also builds three more brushes: fBrush from ForeColor, hBrush from ButtonHighlight and shBrush from ButtonShadow. At the end it disposes each one and sets it to null. As far as I can tell, the drawing logic in between, including the isSunken branch, draws with bBrush and the pens rather than those three brushes. They are dead weight: a GDI handle allocation and release per repaint with no effect on output.

The fix is to delete the three declarations along with their matching Dispose and null-out pairs. Keeping the cleanup without the creation would not compile. I still need to search the body between those points to confirm nothing references fBrush, hBrush or shBrush; the compiler will flag any miss. bBrush, rLine and bLine and their disposal stay as they are. Rendering should be pixel-identical, so a visual check in both sunken and raised states is enough.